The demo program only runs the animation scene and the IL2CPP proxies scene. The example control scripts are never driven the way a player would drive them: the beginner Spineboy model, the target controller that follows the mouse, and the dummy Mecanim controller. These are the scripts most likely to break when the engine layer changes. Driving them also shows a bug: once the beginner model is walking, telling it to stop moving does not return it to idle. I want the program to exercise these scripts with moves, held keys and the mouse, and the model to go back to idle when it stops.

Main currently calls AnimationScene and then ProxiesAsAMod, so nothing in the run touches input handling. In SpineboyBeginnerModel.TryMove, currentSpeed is set to horizontal * 100. An Idle model with zero speed returns early. Nothing in the lines I'm changing moves a Walk model with zero speed back to Idle, so a stop request probably leaves it walking. Because of that, a later TryJump or TryShoot is refused, since the model only allows those from the right state.

I'll fix this at the top of TryMove, right after currentSpeed is set. If the state is Walk and the speed is zero, the state becomes Idle. The existing Idle branch then sees zero speed and returns, so no new path is added. I'm not doing the check in Update instead, because then a stop followed by a jump on the same frame would still be refused. The check applies only to Walk. A move during Jump must still leave the state and facing alone while currentSpeed takes the new value.

For the demo scene I reset the engine and build the pieces. The model prints when it shoots. A target object gets a SkeletonAnimation with the Spineboy data and a SpineboyTargetController bound to the "crosshairs" bone and a camera. A DummyMecanimControllerExample gets its Animator's "grounded" flag set, so jumping is allowed from the ground. After half a second, the scene moves the model left, places the mouse, and holds W and Space for a tenth of a second. It then prints the model's state and facing, the crosshair bone position, and the Mecanim speeds. Next it stops, jumps, releases the keys, and waits 2.5 seconds so the jump has finished and the shoot interval has passed. Then it shoots and prints again. The stop-then-jump step depends on the TryMove fix.

Tests should pin down several behaviours. Walking, turning, stopping, jumping back to idle, and the shoot and aim events firing in order. Shots are refused inside the interval and while walking, and a jump is refused while walking. A move during a jump keeps Jump and the old facing but updates the speed. The target controller moves the bone only once a camera is assigned. The Mecanim controller gives horizontal speed 6 when W is held on the ground.